Downloads served by the response helper break in several ways. File names containing spaces or other separators are cut short by browsers because the Content-Disposition filename is unquoted. Streams that return a short read mid-way can make the next read fail. A trailing Content-Length header is added after the body has already been flushed. Downloads should complete with the correct file name.

Right now the helper writes `filename=` followed by the raw name, so anything after a space or semicolon is probably dropped by the browser. Quoting the value in both the attachment and inline branches fixes that. The read loop has a worse bug. After a short read, `byteBuffer` is resized down to `bytesRead`, but the next `stream.Read` still asks for 8040 bytes. Once the buffer is smaller than that, the requested count overruns it and the read probably throws. Asking for `byteBuffer.Length` keeps each request within the current buffer. That matches the existing comment saying later reads are capped by the shrunken size. A read of zero bytes means the stream is exhausted, so I return immediately instead of resizing the buffer to nothing and carrying on.

At the end of the method, Content-Length is appended after the body has been flushed. Adding a header at that point probably fails, or at best is ignored. The total length only becomes known after sending, so I keep the header only on the path where `totalBytesRead` is zero.

Tests should cover a name with spaces coming back quoted, and a stream that returns a short read followed by further data without throwing. They should also check that a non-empty response never attempts the late header.